The installer's registry-writing code repeats the same magic strings in several places. These include the Visual Studio data "Technology" GUID, which is written in more than one provider registration routine, and the fully qualified names of the Visual Studio Data Framework classes that are wired up as DDEX supported objects. Another part of the installer hard-codes the resource key names it reads. A typo in any one copy would silently produce a broken registration. The wanted outcome is that each of these values is defined once and referenced everywhere it is used, with no change to what actually gets written to the registry.

Right now the registration code calls providerKey.SetValue("Technology", ...) with the literal GUID {77AB9A9D-78B9-4ba7-91AC-873F5338F1D2}. It does this in at least two routines: one that also sets DisplayName, InvariantName and ShortDisplayName and then picks a provid prefix, and one that also sets PlatformVersion to "2.0" and builds the SupportedObjects subkey. Inside that second routine, the Virtuoso branch (InvariantName equal to "ZalnoNo.Data.Virtuoso") calls WireDDEX3 with four fully qualified Visual Studio Data Framework type names, all paired with regData.VDFAssembly: DSRefBuilder, AdoDotNet.AdoDotNetConnectionSupport, DataObjectSupport and DataViewSupport.

The problem is not a runtime bug. These are identifiers that Visual Studio matches exactly, and they are scattered as inline literals. If the GUID were mistyped in one copy, or a framework type name drifted, Visual Studio would just fail to pick up the provider, with no compile-time signal. Putting each value in one place makes such a mismatch impossible between call sites and makes the intent readable.

I'll use a shared static Constants class with const string members: VSTechnology for the GUID, and VDF_DSRefBuilder, VDF_AdoDotNetConnectionSupport, VDF_DataObjectSupport and VDF_DataViewSupport for the framework types. The resource key names read in the driver-description code go there too: Provider_DisplayName, Provider_ShortDisplayName, Provider_Description, DataSource_Description and DataSource_DisplayName. That code calls passedResourceManager.GetString on them, so it switches to the constants as well. I could have added a private const inside this registrar class instead, but the resource keys live in a different class. One shared holder keeps all installer magic values together. Using const rather than static readonly is fine here because the values never vary.

I'm deliberately not touching the Virtuoso-specific class names such as "VirtuosoDataConnectionProperties", or the "Provider_DisplayName, " prefix concatenated with _driver.ResourceBase. Those are a different kind of string: provider-assembly types and resource-reference formats. Folding them in would widen the change without the same duplication payoff. The null entries passed to WireDDEX3 also stay as they are. The else branch for other providers probably uses some of the same framework names, so I need to look there and substitute any exact matches. The missing-resource checks, such as the InstallException "Missing Provider_DisplayName.", keep their message text.

The main edge case is exactness. Each constant has to carry the same characters, casing and braces as the literal it replaces, including the mixed-case GUID "4ba7". Visual Studio may compare these as strings, so normalizing the GUID to upper case could matter. I'll copy the values verbatim.

A test should pin the written registry values. It would register a Virtuoso driver into a scratch hive and assert that Technology equals the GUID literal, and that each SupportedObjects entry names the same framework type and assembly as before. It should also check that the resource keys still resolve against the provider's resources, so a missing Provider_DisplayName still throws.